When a label holds more than one sentence, the translation only keeps the first sentence and drops the rest: "Bonjour. Merci." comes back as just the first part. The whole text should be translated and shown, so multi-sentence labels are not cut short.

Both coroutines parse the reply with JSONNode and take only N[0][0][0]. The service splits its answer into one segment per sentence, so N[0] holds one entry per sentence, and indexing [0] keeps only the first. I want to walk every entry of N[0] and concatenate each [i][0] in order. I will not add a separator, because the segments probably already carry the spacing between sentences. A reply with no segments then gives an empty string instead of failing.

translatedText is assigned without a declaration, so it is probably a shared member. A coroutine that yields and then adds it to all[(int)lang].str could pick up another call's result. I will make it a local in each coroutine so the value stays per call across the yield. Whether the member then becomes unused still needs a look. A test should serve a two-sentence label and expect "[de] Bonjour. [de] Merci." with no errors.